This class reads INI settings with its own hand-written parser, because the Windows profile-string call isn't available on this platform. That parser behaves differently from the rest of the code, so the same file can give different results depending on who reads it. String lookups here should behave the same way as everywhere else in the project.

Today the private GetPrivateProfileString reads the whole file on every call. It tracks the current `[section]` header and returns the first `key=value` whose section and key match case-insensitively, with both sides trimmed. If nothing matches, or the file is missing, it falls back to `dflt`. It cuts the result to `nBufLen - 1` characters, appends it to `buf`, and returns the length. It has rough edges. A null `dflt` throws on `.Length`. An `nBufLen` of 0 or less makes the `Substring` call throw. Comment lines get no special handling. Keys that appear before any header would match a null section. A second copy of this logic also drifts from any other INI handling in the project.

I'll keep the method's signature and make it a one-line forward to the shared Kernel32.PrivateProfile.GetPrivateProfileString. That way callers such as GetStrVal don't change. GetPrivateProfileInt stays the extern it already is. I still need to confirm that the shared version appends to `buf` rather than replacing its contents, and that it truncates the same way. Tests should cover the following:
- a key found under the right section
- case-insensitive matching
- the default returned for a missing key or missing file
- truncation at the buffer length
- trimmed values